Two failures go unnoticed today. When archiving, if the ePMSI information lookup fails (for example, the service cannot be reached), the error is swallowed and the user sees nothing, so they do not know the archive step was not completed. Separately, when the correspondence service lists the same name for several years, building the correspondence table throws and lookups fail, even for the year that is wanted. The archive dialog should report a failed lookup in an "ERREUR" message, and a correspondence lookup by name, year and period should find the entry for each year the service lists.

In the archive handler, the information lookup sits in a try block whose `catch (Exception)` is empty. The "no information found for the period" case already shows an "ERREUR" box, but an exception such as a refused connection disappears silently. The fix is to keep the exception and show its message under the same "ERREUR" caption. To test it, I point `GetInfoPMSI.Url` at a local port where nothing listens and expect exactly one "ERREUR" box from `btnArchiver_Click`. Then I restore the URL so the rest of the sequence still runs against the test service.

`GetCorrespondanceCompletes` builds a Hashtable with `result.Add(_c.Nom, _c)`, and its own doc comment says `Add` throws ArgumentException when two entries share a Nom. A service that returns "had_psi_04" for both 2023 and 2024 therefore breaks the whole table. I could skip or overwrite duplicates, but that silently keeps only one year. I could also switch to a list, but that changes the Hashtable return type that callers probably rely on. So I keep the Hashtable and key entries by Nom, year and period together, and update the comment to match. `GetCorrespondanceByNomAnneePeriode` probably scans the values and compares year and period, but I still need to check how it reads the table and whether any caller indexes it by Nom alone. `GetCorrespondanceByCode` needs the same check.

For the test, I take the bundled druides-data.json, clone the second correspondence with `anneedonnees` set to 2023, and serve the result from a second `DruidesServer`. I assume the second correspondence is the had_psi_04 entry, which the earlier asserts suggest. The lookups must return Annee 2023 and 2024 respectively. The `CorrespondancesUrl` restore and `server.Stop` go in a finally block. The existing asserts that 2023 returns null with the default data stay valid. Picking a free port is currently inline in the service setup helper, so I move it into a shared `FreePort` method both can use.